Many files across the solution carry using directives for namespaces they never reference. These clutter the headers, create warnings, and make the real dependencies harder to see. Stale imports should be cleared from these source files so each one lists only the namespaces it actually needs.

The header of this file imports several namespaces that the file probably doesn't use: DralaVel.BazaDanych.EdmxEdytor, DralaVel.FinanseDomowe2.BLL.Grid, DralaVel.FinanseDomowe2.Encje, DralaVel.Kontrolki.Forms and DralaVel.Wspolne.Tlumaczenia. The ones that stay are the DevExpress grid, layout and tree-list namespaces, DralaVel.FinanseDomowe2 and its BLL.Analiza, DralaVel.Wspolne and its Helpers, plus System and System.Linq. I'm dropping the unused five and leaving the code itself alone. The same cleanup is happening in other control and window files. In one of them a set of Wspolne sub-namespaces is swapped for plain DralaVel.Wspolne.

The risk here is that a type or extension method quietly resolves through one of the dropped namespaces. For example, a translation helper might live in Wspolne.Tlumaczenia. I'd rather check with the IDE's unused-import analysis and a full build than remove things by eye. There's no behaviour to test, so a clean compile of the whole solution with no new errors is the real check. I should also make sure no designer-generated partial class depends on these imports.